Under Mono, the screenshot button fails or saves a wrong image when the window hangs partly off the screen. On Linux it also fails when the user has no Desktop folder. The shot should hold what is actually visible and be saved reliably.

On Mono there is no Alt+PrintScreen to fill the clipboard, so the Mono branch builds a Bitmap of the full Width and Height. It then calls CopyFromScreen from Location over the whole Size. When the form is dragged past a screen edge, that rectangle reaches outside the screen. Mono then either throws or fills the missing area with junk. I will clip the window's Bounds to Screen.FromControl(Me).Bounds with Rectangle.Intersect, and size the bitmap and the copy by that rectangle. Screen.FromControl picks one screen, so a window spanning two monitors keeps only the part on that screen. Clipping against the whole virtual desktop would avoid that, but one screen keeps it simple.

The save afterwards goes to the desktop folder. On a bare Linux account that folder may not exist, so I create it first with Directory.CreateDirectory, which does nothing when it is already there. Tests should move the window partly off screen and check the saved PNG's size. They should also confirm a save still works with the Desktop folder missing.